The numeric edit box beside the trackbar in this slider-style widget is wider than it needs to be. It takes space the trackbar could use, so the layout looks unbalanced. The edit box should be narrower, the trackbar should fill the width that is freed, and the layout comment should match the new sizes.

Right now editWidth is 5 points. It sets the width of textContentRect, the content rectangle of the text edit. The trackbar's rectangle, trackRect, is sized as 100% of the available width minus (editWidth + xGap) points. The comment gives the example of a 5 pt edit plus a 1.5 pt gap leaving 100% - 6.5 pt. I want the edit box at 4 pt. Because trackRect is computed from editWidth, changing that one value is enough: the trackbar grows by the same 1 pt the edit box loses. I don't need to touch the percentage or add a separate offset. The comment states numbers outright, so I'll change it to 4 pt edit and 100% - 5.5 pt. That math assumes xGap is 1.5, as the comment says, and I should confirm that where xGap is defined.

The main risk is that 4 pt might be too narrow for the widest value the edit box shows, such as negative numbers or extra decimal places. It's probably worth checking that rendered text still fits. A test should check that the edit box width equals editWidth in points and that the trackbar width equals 100% minus (editWidth + xGap), so the two always add up to the full width.